A snackbar's timer keeps running after the snackbar is gone. If a user closes it with the button, the timeout can later run the close again. The timer also outlives the component when it is removed. A closed or removed snackbar should leave nothing behind that can fire later.

SnackbarElement starts a _timer that calls CloseSnackbar after Configuration.DisplayTimeout milliseconds. The close button calls the same CloseSnackbar. The method clears _visible, re-renders, waits 250 ms and then removes the snackbar from the service. Nothing stops the timer on a manual close, so the elapsed handler can still run CloseSnackbar a second time. That second run would call StateHasChanged and the removal again on a snackbar that is already going. The component also never disposes the timer, so its handler can outlive the component.

My fix is to call _timer.Stop() at the start of CloseSnackbar, since both paths go through it and a single stop there covers both. I'll also make the component IDisposable and dispose the timer, in the same way MenuItem, the form field base and WindowResizeService now release what they hold. A test should close a snackbar by the button before the timeout and check that it is removed from the service exactly once.